The three Com_Item.SetData overloads take a final optional parameter named isisAppaisal. The doubled prefix makes it hard to tell apart from the local isAppaisal, which holds the item's appraisal flag. The parameter actually decides whether the appraisal marker may be shown at all. The name should say that, so callers and readers stop confusing the two. Behaviour, defaults and argument order must stay exactly as they are.

In the Proto_ItemData overload that takes isNum, the code reads PROTO_ITEM_FLAG_APPRAISAL from info.Flg into a local called isAppaisal. It then shows m_Obj_Appraisal only when that flag is absent and the caller's isisAppaisal is true. The ItemData overload and the num overload just pass the parameter straight through. Having isAppaisal next to isisAppaisal invites mistakes, and the parameter is really a display switch. Renaming it showAppaisal in all three signatures and at the forwarding calls makes the condition read as "not appraised and allowed to show." I keep the "Appaisal" spelling so it matches the existing local and doesn't widen the rename. The local keeps its name, since it really does describe the item's flag.

The parameter type and default (true) stay the same, so positional calls compile and behave as before. Any caller that passes the argument by name, as isisAppaisal:, would break. I need to search the project for such named arguments and update them. Nothing else should need to change. A test should check that m_Obj_Appraisal is active only when the appraisal flag is missing and showAppaisal is true, for each overload. It should also check that the num overload still forces m_Obj_Num on and writes num into m_Txt_Num.